Code that fires off work on the thread pool has no shared way to do it, so an exception in that work can vanish without trace. Timing a block also needs the method name typed in by hand. Background failures should be logged, and timers should be cheap to start.

Right now this utility class offers cancellation checks and similar helpers, but nothing for fire-and-forget work. Callers probably write Task.Run directly, and an unobserved exception then goes nowhere. I want one place that wraps the action in a try/catch and writes the failure through Log.WriteLogEntry with ErrorCode.Error, the exception and a label naming the task. I still return the Task so a caller can await it if it wants. The alternative, leaving each call site to add its own catch, keeps messages inconsistent. The task name is optional, so when it is absent the log text still reads sensibly but without a name.

For timing, DebugTimer falls back to new StackFrame(1) to find its context. Called through a helper, that frame would be the helper itself. So I add a nameOfCaller parameter to DebugTimer, use it ahead of the stack frame, and let [CallerMemberName] supply it from the wrapper. A test should check that a throwing action produces a logged error and does not throw to the caller, and that the timer's Context matches the calling method.